The single-player board is missing pieces that players expect. After running out of turns there is no way to try again. The local high scores are built hidden and nothing opens them. There are no buttons for the leaderboard, achievements or the player's own scores, and no way to share a game's words or points. Meanwhile the continue/main-menu page is built on every board, although only the online game uses it. Single player should offer all of these, and that page should appear only in the online game and fit between the rings.

The scene builder currently creates the ContinuePage popup, menuPopUpObj, at the end of the shared section that sets up the in-game settings pages. That section runs for every board. The popup gets a PageContinue button one unit above centre and a PageMainMenu button one unit below, and the MenuScreen object with NewInGameMenu. MakeSinglePlayer builds the Done button, a HighScores object at (0, -3) that starts inactive and has no parent, the ad object, and a single GameCenter button at (-3.8, -8) for boards other than Timed. Nothing in single player restarts a lost game. Nothing makes those high scores visible. There is no achievements entry and no share row.

The popup belongs to the online flow. NewInGameMenu now drives menuPopUpObj directly: it enables the renderer and collider, plays ContinuePageAnim forward and hides the menu button through MasterScript. So I'll move the whole block into MakeOnline. I'll also lay it out horizontally, with the two page buttons at x = -1.5 and 1.5, each touchable 2.8 by 1, on a page touchable 6 by 2.4, so it sits between the rings. A loop over the two names with buttonNum = i + 1 keeps the numbering the same: continue is 1 and main menu is 2. Single player then stops carrying an unused page. It has its own in-game menu, found as "InGameMenu" with InGameButtons. I could have kept the popup shared and hidden it per board, but that leaves a dead object in single player and a second menu competing for the menu button.

For single player, the high scores go into that in-game menu. HighScores is parented to the menu object at (0, -4), which makes it visible whenever the menu is. InGameButtons.highScoreObj gets the TextMesh of the high score text, and a "High Scores" button calls showHighScores. This relies on InGameMenu already existing when MakeSinglePlayer runs. The GameObject.Find call will probably fail if it doesn't, so I need to confirm the build order. A "Try Again" button under loseText gets singlePlayerTryAgain and calls restartGame.

The Timed board still skips the platform extras. I'll turn the condition into an early return so the rest reads flat. For the other boards, GameCenter becomes a container at (-4.4, -7.4) holding a Leaderboard button with GameCenterButton and an Achievements button below it with GameCenterButton1 and showAch set. A "My Scores" button at (4.4, -7.4) gets showHighScores. SinglePlayerGC.showHighScores now forwards to the Manager's showLeaderboards. The Share row at y = -9.2 holds a Social component wired to a Poster and the points and word TextMeshes, plus Twitter, Facebook and Mail buttons and a "Share Words" button with GetWordsJS and PlatformServices. Because of the early return, Timed gets no share row either. That is deliberate here, but it is worth keeping in mind.

PlayerScript.Achieve now shows its popup only the first time, tracked in PlayerPrefs. That goes with this work but lives elsewhere. I should check that m.pointsDisplay and m.textDisplay are assigned before MakeSinglePlayer reads them. Otherwise the Social wiring will throw.

Tests should drive single player through the menu. Seventeen key taps use up the turns and the lose text appears. Tapping Try Again should give the storm sky and the "MAYBE NEXT TIME?" words, with the ad showing a few seconds later. Winning with Done should post the score. Scores from two runs on the same data folder should be listed best first in the high score text once the menu opens. An achievement popup should appear only the first time. Sharing should hand the post and the words on. An online test should still open and close the continue page.